Two tests in ExtrasTests each carry an identical copy of the same setup. That setup starts the game, dismisses the splash, turns a little right on exit 1, backs with S until the teleport stops the walk, then releases S. If the route to teleporter9 changes, both copies must be edited in step, and they can drift. The setup should live in one place, and both tests should keep their current behaviour.

WalkingIntoATeleporterMovesTheJumperAndWalksAgainHalfASecondLater and NoSecondTeleportDuringTheTeleportsPause both open with the same five steps. Game.Start(false) starts the game. Do clicks playerConfig.okSplash, holds D for 0.2 s, releases it and holds S. A loop then waits in 0.05 s steps, at most 60 times, while Jumper.moveState is still walk. Last comes "release S". Only after that do the tests differ. The first asserts the paused state and the position against Scene.teleports[8]. The second moves the jumper into teleporter3's zone. The duplication adds no meaning. It is just copy-paste that makes tuning the approach, such as the D hold time or the loop cap, error-prone.

I'll pull the sequence into a private static helper, BackIntoTeleporter9, next to the existing static helpers, with a short comment on what it does. Both tests will call it first. I'm keeping the assertions out of the helper. The first test asserts paused and the position, but the second only needs the jumper to have arrived, so baking asserts in would change what the second test checks. The loop bound and timings stay exactly as they are, so both tests still reach the same game state. No other code needs changing. The pinning stays with the existing assertions, and both tests should pass unchanged.